The CalDAV sync classes have picked up confusing names that make them harder to read and maintain. Some are pure indirections: the task constructor takes a parameter and immediately copies it into a second local. One name is misleading: the alarm object for a task's reminder is called "task". The shared provider-id decoder on the event class is misspelled. The event code also uses a flag called "isFloating" that actually means the opposite. Clean up the naming so the code says what it does, with no change in behaviour.

In the DavSyncTask constructor, the incoming ITodo arrives as todoItem and is copied straight into a local todo. When the due date is set, the value is copied again into a local datetime before building the FTDateTime. The reminder block builds an FTTaskAlarm and calls it task, which reads like the sync task itself. None of this is wrong, but each alias or odd name makes a reader stop and check whether something changes in between. I'll rename the parameter to todo and drop the local. I'll use dueDateTime directly and rename the alarm variable to reminder, matching the Reminder field it is assigned to. The null check on todo, the HasTime branch and the DateTime.MinValue guard stay as they are.

The event class needs the same treatment. Its boolean isFloating is set to true when Start.TZID is non-empty, which is the reverse of "floating". IsFloating is then computed as !isFloating && !IsUniversalTime. I'll rename the flag to hasTimeZone so that expression and the Olson TZID choices read correctly. I'll also fix masterTsId to masterTzId and inline the throwaway syncEvent and rule locals.

The one rename that crosses files is DecodePoviderId becoming DecodeProviderId. It is public static, so every caller has to follow. The test that decodes "X-file.ics|uid-1" and "uid-2" needs updating, and I should search for any other callers. The existing tests should pass with only the calls renamed, since they already pin the decode results. Because behaviour must not change, I won't add any new assertions.